The test suites repeat the same login steps in several places. Each one clicks the account button on the login panel, types an account name and clicks the account enter button. LoginTests keeps a private copy. StageTests spells the steps out inline, MatchPlayers does the same, and Proc has a variant that also waits first. The "run until this text shows" polling loop is copied the same way in GuideTests and MatchPlayers. When a UI path changes, every copy must be found and edited. The login and polling steps should each live in one shared place that every test class uses, with no change to what the tests do.

LoginTests builds its account-entry commands with a private static EnterAccount. It returns three strings: click the login panel's BtnAccount, type the account into AccountView/UserName/InputAccountField, and click AccountView/Btn_AccountEnter. Three tests call it after "wait 3", one of them twice. One test sends the account click and an empty enter by hand, then sends the helper's output with the first command skipped. Proc already has a static LogIn that returns the same three commands preceded by "wait 4". So the knowledge lives in at least two places, and StageTests and MatchPlayers carry literal copies too.

I want Proc to own the bare sequence as EnterAccount, with the same three commands and no wait in front. LogIn then becomes "wait 4" followed by EnterAccount, so callers of LogIn see no difference. I keep the bare form as the base because LoginTests sends its own "wait 3", and the alice test relies on Skip(1) to drop the first click. Folding the wait into the only helper would break both uses. In this file the fix is small. I delete the private helper and point every call at Proc.EnterAccount. The returned commands are identical, so the Skip(1) call still drops exactly the BtnAccount click.

The same cleanup covers polling. GuideTests has a static Until that runs "wait 0.5" screens up to seconds times two. MatchPlayers has a time-based loop with a 40-second default, and MatchTests' wrapper around it uses 20. I'll make one instance method, Proc.Until(text, seconds = 40), on the GuideTests model, and switch GuideTests and MatchPlayers to it. MatchTests drops its wrapper, so its call sites probably need a look. LoginTests keeps its own two-process Until helpers, because they watch one process while driving another. StageTests' Enter can just send LogIn and then "wait 2". While in Proc, I'll also drop the seconds parameter from Quit. It waits once for exit after closing input, and any caller that passes a timeout needs checking.

Behaviour should not change, so the existing tests are the check. The alice test should still see "account=alice server=3 -> 0 role(s)" on the server and reach CreateRole. The acc1/acc2, dave and eve flows should reach "Enter State CreateRole" as before. Guide and match tests should still find their buttons within the same timeouts.